A care plan summary statement can be filled in (date and text), but nothing stores it or brings it back. Users lose what they write. Statements need to be saved, both new ones and edits, and a family's statements need to be listed, or an individual's when there is no family.

Today the class holding a summary statement has StatementDate and SummaryStatement as plain properties. It has no way to reach storage. The care plan data service interface now declares SaveCarePlanStatement, which returns an ID, and GetCarePlanStatements taking a FamilyID and an IndividualID, and the proxy forwards both. So the model only needs thin members that go through DataServicesFactory.GetCarePlanDataService(), in the same way other model classes reach their services.

For saving, I assign the returned ID back onto the statement passed in. That way a new statement gets its key, and a second save updates it instead of inserting it again. The lookup is Shared because it needs no instance. Per the interface contract, a FamilyID above 0 selects the family and otherwise the individual's statements are returned, ordered by statement date. I leave that choice to the service rather than branching here. A test should check that the ID is written back after saving, and that the family or individual choice and the date order come back as the service documents.